Icon lookups like `Bitmaps.TryGet` depend on a file-wide `using` of a resource-asset namespace. That makes it unclear which asset set (`SystemDrawing` or `Eto`) a short name like `Bitmaps` or `Icons` refers to, and leaves it open to ambiguity. Each lookup should name its asset set explicitly, and the page image must still load and be cached as before.

The options page's `PageImage` property returns the cached `m_page_image`. On first access it fills that from `Bitmaps.TryGet(ResourceIds.MRPlugInSvg, new Size(128, 128))`. The short `Bitmaps` name resolves only because of the `using Rhino.Resources.Assets.Rhino.SystemDrawing` directive. Both the System.Drawing and Eto asset namespaces expose classes with generic names (`Bitmaps`, `Icons`). Importing them wholesale hides which flavour a call returns and risks ambiguity when a file imports both. I will qualify the call as `Assets.Rhino.SystemDrawing.Bitmaps.TryGet` and drop that import. `Rhino.Components` appears to be unused here, so it goes too.

I prefer qualifying call sites over an alias like the `EtoSvgIcons` one used elsewhere, because the qualified name reads the same in every file. The same rewrite is needed wherever these imports appear. I still need to confirm that `Assets.` resolves from this namespace. A build, plus a check that `PageImage` still yields the 128×128 icon and stays cached, should cover it.